The refresh timer's Elapsed handler starts on a thread-pool thread. It can read the design option lists while the UI thread is changing them, so refreshes may see half-updated state or fail now and then. All of the refresh work should run on the UI thread.

`_refreshTimer` is a `System.Timers.Timer` with a 250 ms interval and `AutoReset` off. `OnRefreshTimerElapsed` is attached directly to `Elapsed`, so it starts on a pool thread. According to the comment, only the UI updates are handed to `Application.Instance.Invoke`. Whatever the handler reads before that point, probably the option lists, is read off the UI thread. The UI thread also changes those lists, for example from the `DesignOptionChanged` handlers, so the two threads race. I could add locks around every list access, but that spreads through the class and is easy to miss somewhere. The timer's `SynchronizingObject` is not an obvious fit with Eto either. Wrapping the whole handler in `Application.Instance.Invoke` at the subscription keeps all list access on one thread.

`Invoke` blocks the pool thread until the UI finishes. Because `AutoReset` is false, callbacks will not pile up. The handler's own internal `Invoke` now runs from the UI thread. That needs a look: it should run inline, and it could probably be simplified. I also need to check that `Application.Instance` is still available if the timer fires during shutdown. A test should pin down that the refresh work runs on the UI thread and does not fail when it overlaps with option-list changes.